The loop variable in EnableLayer and DisableLayer in the JengaDemolish.Core.UserInterface layer manager is misspelled "definiton". It makes the code harder to read and search. It should be spelled correctly, with no change to how layers are enabled or disabled.

Both generic methods, EnableLayer<TypeOfLayerDefinition> and DisableLayer<TypeOfLayerDefinition>, walk m_layersDefinitions. Each checks the entries with an "is TypeOfLayerDefinition" test, calls Enable or Disable on the first match, and returns. The local loop variable is named "definiton" in both. That is only a typo, but it shows up three times per method, and anyone grepping for "definition" misses these lines.

The fix is to rename the local to "definition" in each method and touch nothing else. The foreach, the type test, the single Enable or Disable call and the early return all stay exactly as they are. The variable is local to each loop, so no callers or other members are affected, and nothing outside these methods has to follow. Since behaviour does not change, no new test is needed. It is enough that the project still compiles and that any existing tests of enabling and disabling layers still pass.